When Init fails early, the error handler that is meant to report a NullReferenceException can throw a second NullReferenceException of its own, because the dialog and view helpers it relies on are not set up yet. The original failure should still be traced and Init should fail cleanly.

CloseOnError calls objDlg.DTGErrorMsg with strings from objAlwaysView.LoadResString, then traces the exception message through objDTGDebuggerHelper. If Init fails before SetAppletItemManagRef has run, objDlg is still null. If dtm is not the manager callback, objAlwaysView may also be unset. Either way the handler throws again, and the original exception is lost before it reaches the trace.

I will fall back to DRAVEVIO.DTM500.Library.Dlg.GetInstance when objDlg is null, since that singleton appears usable without the manager reference. I will show the dialog only when objAlwaysView exists. Without it the message stays in the trace, and the host reports the failed Init. I will leave a comment saying this. I still need to check that objDTGDebuggerHelper is always assigned by the time this handler runs, because the trace call relies on it. A test should call Init with neither objDlg nor objAlwaysView set, and check that no second exception is thrown and that the trace records the message.